The scene table that the test harness reads from scenes.txt can only set plain values, set array lengths and switch single objects on. That is not enough for the sea-event, lottery, letter and start-screen tests. They need rows of item objects (lottery tiles, letter items), each with its own script and its own values. They need text inputs that call back into their manager when edited, and references to the n-th live object of a type or the n-th item of a field. Scenes should be describable this fully, so the game's real flows can run end to end.

Today the table knows four kinds of lines: length, set, active and anything else, which throws a FormatException. When a component is set up, it copies every matching set value with SetField. Next it applies whatever a test queued in pending for that exact component. Last, it takes each field named by an active line and casts it to a single GameObject to call SetActive(true). Lists of objects, such as the 25 lottery tiles or the letter items, cannot be described at all. An active line on a GameObject[] field does nothing, because the cast to GameObject yields null. No line can put a script onto those objects, give each one a different value, or hook a UIInput's onChange to the manager that owns it.

I add three kinds of line. One puts component types onto the object or objects a field holds; it checks GetComponent first, so a second setup does not stack duplicates. One adds an EventDelegate for a method on the owning component to a UIInput's onChange, again only if an identical delegate is not there already. One gives a member a value on each item of a list field, in order. Its values split on '|' when the line contains one, otherwise on whitespace. It stops at whichever runs out first, the list or the values. When the item is a GameObject, the value goes to whichever of its components has a field with that member's name. I also widen active so that it handles both a single object and an array.

Order matters here. Components added through the new lines should not wake before their per-item values are in, or their Awake/Start would see defaults; a scene loaded normally has its values before anything wakes. So I wrap the wiring and the per-item values in Engine.BeginBatch/EndBatch. I also move the pending values to the very end: a value a test asked for should win over anything the table wrote, including the new wiring, rather than being applied first and possibly overwritten.

SetField and Convert need three small forms. "label_Name.text" sets a property on the object a field holds, so a label's text can be given directly. A value like "button_OnOff[3]" names the 3rd item (1-based) of an array field on the same component. When the target field wants a component but the item is a GameObject, I take the component of that type from it. In Convert, a component-typed target whose text ends in "]", such as "jPet[2]", means the 2nd live component of that type across Engine.AllObjects(). The own-field check only applies when the part before '[' really is a field, so "jPet[2]" still falls through to Convert. I considered making every reference a scene lookup. But same-component array items are what buttons and gifts actually point to, and resolving them locally keeps indices stable.

Edge cases: the dotted form looks fields up with the default public-only GetField, unlike the plain path, which also sees non-public fields. An each line on a GameObject item where no component has the member will throw from First(), which is the loud failure I want in a test harness. Indices are 1-based throughout, matching how the test lines count taps.

Other parts must move too. The command runner's Argument should accept "field[n]" the same way. It probably also needs a placeholder GameObject for buttons that are not fields. scenes.txt needs the new lines for the lottery, letter and event managers. Tests should pin down these points: exactly 7 lottery hits among 25 tiles, and two fail screens before a success. The right letter titles should appear on item 1 and item 2. A text input edited by a test should reach its manager's handler once, not twice.